A doctor's ASL of affiliation is currently kept as just the three-digit ASL number, such as "321" or "201". Those numbers repeat across regions, so on their own they do not identify one health authority. The doctor's record, the ASL lookup and the ASL field in the doctor form should all use the full six-digit identifier, which is the region code followed by the ASL code (for example "030321" or "120201"). The printed attestato PDF should still show only the three-digit ASL part, as the form expects. The tests need to describe and guard this behaviour.

The attestato test fixture currently inserts the doctor with region "030" and ASL "321". It sets `ASLAppartenzaMedico` on the `VisualCert` to "321" too. Elsewhere the DB tests expect `SelectCodiciASL("120")` to return "201", and the doctor form to show "201" in `tBAslAppartenenza`. That bare suffix can only be read correctly next to its region, and the value stored for the doctor has no region attached. Once `ASLAppartenenza` and the identifier column hold the full region-plus-ASL code, these fixtures no longer match real data. They need the six-digit form: "030321" here, "030321"/"030325" in the insert/update test, and "120201" in the service and form tests.

The part that matters in this file is the printed output. The PDF field `atte_medi_asl` has never been checked, so nothing would fail if the printer began writing "030321" into a box meant for the three-digit ASL. I'll add an assertion that, with `ASLAppartenzaMedico` set to "030321", the field reads "321". I'll keep the full code end to end and cut it down only when printing. The other choice is to store the region and the suffix separately and join them wherever a unique id is needed, which spreads that joining into every caller. Whether the printing code drops the first three characters or removes the known region prefix still needs a look. So does the handling of an older database whose rows still hold only three digits. A short value should probably not be cut down further, but I won't pin that in this test.

The attestato test keeps its other assertions unchanged, including the ones on `atte_prog_ctrl_cont` and `atte_prog_ctrl_inizio`, so they still confirm that nothing else in the PDF moved.